The data page misbehaves in several ways. After leaving the page and coming back, it no longer reads from the device. A receive error raises its alert from a background thread. When the device reports its settings, the map picker update is sometimes sent back to the device as a new map command. This can happen whenever the UI thread applies the report late. Pressing Write with an empty or non-numeric initial force throws instead of sending.

The page should read every time it is shown. Device-reported settings must never be echoed back. Write should keep the current force when the text is not a number.

The constructor of DataPage subscribes to UsbConnectionChanged and starts the background poll loop. That loop runs until endLoop is set when the page disappears. Nothing ever starts it again, so a second visit to the page shows stale data and receives nothing. The loop also calls DisplayAlert straight from the worker thread when Receive throws. Inside the lambda it calls Receive on the constructor's usbService parameter rather than on the _usbService field.

I will move the subscription and the loop into OnAppearing and reset endLoop to false before starting the loop. Once the loop lives there, it has to use _usbService. The alert goes through MainThread.BeginInvokeOnMainThread. The page now subscribes each time it appears, so I need to check that OnDisappearing unsubscribes. Otherwise the handler would pile up across visits. MapPage and PlotPage have the same constructor-started loop, and I am giving them the same treatment so all three pages behave alike.

The map echo is the subtler problem. The receive loop sets isReading around OnMessageReceived. PickerSelChange returns early while isReading is true, which was meant to swallow the SelectedIndex change that UpdateCfg makes from device data. But the form refresh is marshalled to the main thread. If the main thread is busy, the loop has already waited its Task.Delay(2) and cleared isReading before UpdateCfg runs. PickerSelChange then sees a user change and sends the device's own map back as a command.

Widening the isReading window would only narrow the race, not close it. The reliable fix is to detach PickerSelChange from SelectedIndexChanged, set comboBoxPicker.SelectedIndex to Envi.Env.CurveMap, and reattach it. This all happens on the thread that raises the event, so no timing can slip through. I keep the isReading check as a second guard and update its comment. MapPage's refresh sets the same picker, so it gets the same detach and reattach.

Two smaller bugs sit in the same file. In the line parser, line.Trim() discards its result, so the line is never trimmed; it has to be assigned back. In the Write path, Int16.Parse on DataEntry8.Text throws on empty or non-numeric text and on values outside the Int16 range. I will parse once with int.TryParse and fall back to Envi.Env.InitialForce when the parse fails. The value then goes through the existing clamp to 30..75, and the result is stored back into Env. A large or negative number simply clamps. I avoid repeating the parse three times as the current code does.

The tests should pin these behaviours down. Writing with an empty force should send the setsys line ending in the current 0050. Writing with "100" should send it ending in 0075. For the map, the test sets the picker to 5 while keeping the main thread busy, which forces the late refresh. It then expects set_00=0, set_04=05 and getsys, and waits until the picker reads back 3. Pressing Read afterwards must produce only another getsys, with no set_04 for the read-back map. The test setup's sleep after loading, which only existed to let the echo settle, should become unnecessary.